Registering a data type in DbDataTypes currently forces every caller to spell out the select-field format, the WHERE suitability flag, the SQL value format and the ToString format, even when a type needs none of them. Type tables for servers get long and noisy. Simple and common cases should register briefly.

Today the shortest Friend overload of AddDataType takes the data type, Excel type, DbType, name format, select-field format, isWhereSuitable, sqlValueFormat and toStringFormat. It forwards to a fuller overload with 0 and Nothing for the trailing two arguments. So a plain type that has no special select format and no value formatting still has to pass Nothing, False, Nothing, Nothing at every call site.

I want two shorter overloads that forward to the full one, in the same way the existing one does. The first takes only the type, Excel type, DbType and name format. It passes Nothing, False and Nothing for the select, WHERE and value settings, then Nothing, 0 and Nothing for the rest. The second adds the select format, isWhereSuitable and sqlValueFormat, and leaves out toStringFormat. I use overloads rather than Optional parameters to keep the pattern the class already uses.

One edge case: the defaults must match what callers passed by hand. Most important, isWhereSuitable must default to False. A test should check that the short forms record the same entries in the DataTypeDictionary as the explicit long call with those defaults. The existing call sites that pass those defaults could then be shortened.